The generated equality methods for asset classes don't agree on what they call the running three-state comparison result. In the AudioHighPassFilter_2017_3 comparison it is `__equal`, other classes use names like `fields`, and the per-pointer temporaries carry names like `temp0`, `variable1` or `sourceObjectComparison2`. This makes the generated code hard to read and compare across classes. The accumulator should have one consistent, descriptive name, with no change in behaviour.

In this method the accumulator `__equal` starts as true. Each pointer comparison goes through `MaybeAddDependentComparison`. A false result skips the rest. A null result downgrades `__equal` to null, and the checks go on. If all three pointer checks and the equatable field checks pass, the method returns the accumulator. Other classes already call this accumulator `result`, but this one uses a double-underscore name that looks like a hidden compiler temporary. A reader switching between classes has to re-learn the same pattern every time.

I'll rename `__equal` to `result` in every place it appears: the declaration, the three null downgrades, and the return. That matches the naming in the ClassID_196 and NavMeshObstacle comparisons. I'm leaving the `__first`, `__second` and `__third` temporaries alone here. Renaming them to field-specific names, as the related classes are doing, is a separate cosmetic step. Nothing else in this method reads the accumulator by name, so the rename is local. No other identifier called `result` appears in the lines I'm editing, but I still need to check the full method to rule out a clash.

Behaviour must stay exactly the same. A useful test compares two instances in each case: all fields equal, which should give true; one pending pointer comparison, which should give null; and a differing cutoff frequency, which should give false. The same expectations should hold for the sibling classes that get the same rename.